In link mode (APLINK.INI CreateAP=ON), the pack instruction has to build the pallet's PACKAP rows, both the part row (kind B) and the carton row (kind C). Today the first transfer lookup only finds a transfer row whose SubWKItemId is "Z". A row of kind B or C is therefore missed, and the pallet rows are not built correctly. Those rows must exist so that the later label prints can mark them.

Today fSearchData2 sets pstrctTrans.SubWKItemId to "Z" before the first fSearchTrans. A result of 0 makes fSearchPlan run with pblnLoad False, rebuild the transfer keys from the plan, and search again. The loop ends only on 1 or on an error. A "Z" key matches neither a B row nor a C row. I want the first search to leave SubWKItemId open by setting it to Space(1). That way it takes the pallet item's row of either kind, the way the engine's search from "Z" over a blank SubWKItem did. Forcing "B" would miss C rows, so an open key is the better choice. I still need to check that fSearchTrans treats a blank key as "any" and not as a literal blank. I'll update the comment above the loop to say this.

In the same module, the call to fMakePackAP now goes to CaseInfo.modPublicMakeAP.fMakePackAP(strctPlan2) and no longer passes False. The label forms now call LabelPrinting.modPublicMakeAP.fUpdateAP, so the unqualified name would likely be ambiguous between the two modules. A link-mode test should check three things after a pack instruction on a pallet plan whose transfer row is SubWKItemId 'B'. PACKAP should hold a B row with serial and location and an empty C row. PACKCJ should hold one row. PLAN should end at Flag 3 with CheckQty 0002.